The level editor's data layer misbehaves in three ways. Deleting a level that was created but never saved throws instead of removing it. After a level is saved or deleted, random level picking by difficulty still works from the old difficulty lists, so a deleted level can still be drawn and a newly saved one may never be. Each re-initialisation also adds another full set of resource holder objects under the persistent canvas. Deletes, saves and random draws need to agree with the current level list, and re-initialising must not pile up objects.

The delete path finds the level's position in m_pskyLevelData.level_all with FindIndex and passes the result straight to RemoveAt. A level that exists only in memory, for example one made through GetLevelOneData and never saved, is not in level_all. FindIndex then gives -1 and RemoveAt throws. The fix is to skip the removal when the index is negative and still run the full index rebuild afterwards. Because that rebuild starts from level_all, it drops the unsaved level from m_allLevelID, m_allLevelData and the line map anyway, so the delete succeeds without a separate cleanup step.

Both the delete path and the save path clear and rebuild m_allLevelID, m_allLevelData and m_allLevelToLineData from level_all, but they leave m_diffLevelID alone. The random draw by difficulty probably reads m_diffLevelID, which explains both symptoms: deleted IDs stay drawable and newly saved levels are missing. I could patch the dictionary in place by removing one ID on delete and adding one on save. However, a save can also change a level's difficulty, and then the ID has to move from one bucket to another. Clearing m_diffLevelID next to the other indexes and refilling it in the same loop is simpler, and it matches how the other indexes are already handled. Each level's difficulty gets a bucket on first sight, and the level's ID goes into it. The same block goes into both rebuild loops.

In Init, UseParentResMap is replaced on every call, and a new GameObject is created per CFG_Sky_Game entry under canvasScene. canvasScene's parent is kept across scene loads, so the holders from earlier calls survive and every later Init adds a duplicate set. Creating the holders only while UseParentResMap is still null keeps one set for the life of the process. The comment that follows already says the bundled data is read only once, and this brings the holders into line with that. I still need to check whether anything resets UseParentResMap on UnInit. If something does, the guard would rebuild the holders while the old ones remain, so that needs a look.

A few edge cases matter. A level whose difficulty appears for the first time needs a new bucket. With the rebuild, emptying a difficulty simply leaves no bucket for it, and a caller that asks for that difficulty may need a look to confirm it handles a missing key. Deleting a level that is neither saved nor in the in-memory maps should still return the same result it gives today.

The test should save a level with difficulty 1 and show that repeated random draws return it. After deleting it, the test should show that they no longer do and that the saved file lacks it. It should also create a level without saving, delete it, and check that it is gone from GetAllLevelID.